RWB yearly rows that come from the CSV never set the four binary-only values (VQverd, VQRWB, Vbeginn, Vende), so they keep whatever the row was created with. They should start at zero, like the other statistics fields, so CSV-sourced rows are predictable.

The row initialiser already zeroes HydrWirk, VFehler and VFehlerProzent. It leaves VQverd, VQRWB, Vbeginn and Vende alone. The comment in the binary reader says these four only exist in the binary layout and are not read from the CSV, so Read "leaves them unset". A row built from CSV therefore carries an undefined or default-constructed value into any later write or calculation. I'd rather not read dummies in the CSV path. The cleaner fix is to give them an explicit 0 next to the other zeroed fields in the same init routine, so every code path starts from the same known state.

The binary reader keeps reading the four values in the same position, directly before the substance blocks. Only its comment changes, to say the CSV path leaves them at the 0 from RowInit. A test should load a row from CSV and assert that all four fields are 0. It should also check that a binary read still fills them with the stored values.